In the contacts restorer, "select all", "deselect all" and clearing a tick after a contact is sent do not take effect under Mono. The checkbox column should tick and untick properly there, so users can select contacts and avoid sending the same contact twice.

Today the select-all and deselect-all handlers loop over contactsGridView.Rows and set row.Cells[1].Value to the strings "true" and "false". The comment says the checkbox column takes strings. The loop that collects ticked contacts clears each tick the same way, with "false". The checkbox cell is bound to GridContact.CbColumn, which is a bool. Mono's DataGridView does not convert the strings to bool for a bound checkbox cell, so these writes do not work there.

The fix is to write real booleans, true and false, in all three places and to update the comment to say why. I could keep the strings and add a conversion layer, or change CbColumn to a string, but storing the type the binding expects is simpler. The collection step still reads EditedFormattedValue, so the check that decides whether a row is ticked probably still needs a look to make sure it reads a bool correctly. A test should pin down that after select-all every row's checkbox value is true, after deselect-all it is false, and that a collected row ends up unticked.